The invite-friends popup tells players how many gift items they will earn for inviting friends, but the count and the singular/plural item name come from the send-gifts reward settings, not the invite reward settings. When the two amounts differ, the popup shows the wrong number. Also, the invite result handler assumes the popup has a "ToggleBox" element and fails on layouts without one. The popup should show the invite reward amount, and handling an invite result should work whether or not the toggle box exists.

The popup's message is built from FacebookManager's SendGifts.TargetAmount. That value is turned into words, and it also decides between LocalizedDisplayName and LocalizedDisplayNamePlural. The existing comment even notes that it uses SendGifts and not InviteGifts. This is an invite popup, so the number should come from InviteGifts.TargetAmount. Only the source changes. I keep ToWord and the `== 1` singular test as they are, and the result still fills the "MESSAGE" label on the Content/Message LocalizedObject. I'll update the comment so it no longer describes the old behaviour.

In the result handler, the code writes to cachedTransforms["Check"] and cachedTransforms["ToggleBox"] without checking that they exist. If the dictionary has no "ToggleBox" entry, the indexer throws. Then the friends are never read from the response, and invitedIds is never built. I'll wrap both writes in a ContainsKey("ToggleBox") check. I check for ToggleBox only, since it's probably what marks the layout, and Check most likely sits beside it. Whether "Check" can be missing while "ToggleBox" is present still needs a look where cachedTransforms is filled. The rest of the handler stays the same: the maxFriends limit of 50 and the call to ReadFriends(maxFriends).

A test should set different TargetAmount values for SendGifts and InviteGifts and confirm the message uses the invite value. It should also check the singular name at 1 and the plural name otherwise. A second test should run the result handler with no "ToggleBox" entry and confirm it reaches ReadFriends without throwing.